The cache-loading code in JsonCacheHelper names the full cache file path `path2`. That name says nothing about what the variable holds and makes the method harder to read and maintain. The variable should get a descriptive name, and the loading behaviour must stay exactly as it is.

LoadFromCache creates the cache directory if it is missing. It then combines that directory with the holder's cache filename into a local called `path2`. If the file exists, it clears the data, reads the text, and parses it into a JSONObject. On an IOException it logs a warning that includes the path. The name `path2` only tells you it is the second path. Inside the same method `path` is the directory, so it is easy to mix the two up. I'll rename it to `cacheFilePath`, which matches the existing `cacheFilename` and makes the directory-versus-file split obvious.

This is a pure rename. The existence check, the clear-only-when-the-file-exists rule, the version handling and the warning text all stay the same, and the path value in the warning is unchanged. The variable is local, so nothing outside the method depends on its name. Other files in the same cleanup probably need their own look. A test doesn't need anything new. Existing load tests, if any, should still pass, including the missing-file case that leaves the holder's data untouched.